The attribute-removal undo action behaves badly when an XPath matches more than one element. It reports only the last removed value, so undo cannot put the attributes back on the right elements. It also throws as soon as a matched element lacks the attribute, and by then it has already removed that attribute from earlier elements. It accepts "name=value" but ignores the value. I want it to honour an optional value filter and skip elements that don't qualify. It should report every element and attribute it actually removed, so the change can be reversed exactly.

Today `Execute` splits the attribute string on '=' and keeps only the name. It walks every element that the XPath in `location` selects. For each one it either throws `ArgumentOutOfRangeException` because the attribute is missing, or it overwrites the single out `attributeValue` and removes the attribute. So a multi-element match leaves a half-applied document whenever one element lacks the attribute. Even when it succeeds, it hands back one string with no link to any element. An undo step cannot rebuild the previous state from that.

The fix is to make the out value a sequence of (element, attribute) pairs. This means changing the fourth generic argument of `IPatchRemoveAction` to `IEnumerable<Tuple<XElement, XAttribute>>`. Keeping the string and adding a separate out parameter would only patch the symptom. Undo needs the owning element for each removal. An `XAttribute` still holds its name and value after `Remove()`, but its parent is cleared, so I store the element next to it. I build the list during the loop and assign it to the out parameter at the end. Any caller that consumes the old string out value probably needs a look and an update to the new shape.

For matching, "name" alone, or "name=" with an empty value, removes the attribute whatever it holds. "name=value" removes it only where the current value is equal. Elements without the attribute, or with a different value, are skipped instead of throwing, so the operation never stops part way. If nothing matches, the result is an empty list rather than an error. The argument-null checks on `patch`, `location` and `attribute` stay as they are.

Tests should pin down several cases. With several matched elements, each removal is reported with its own element. An element missing the attribute is skipped without an exception, and the other removals still happen. A value mismatch leaves the attribute in place and unreported. An empty value after '=' removes regardless of content. The returned pairs should also be enough to re-add each attribute to its element and get back the original document.